In the line item StackPanel handlers for mouse leave, mouse enter and click, the local holding the sender is named `Btn`, as if it were a button. That misleads anyone reading the code. Rename it so it reflects a line item panel, with behavior unchanged.

Three handlers in this form, `LineItemStack_MouseLeave`, `LineItemStack_MouseEnter` and the click-style handler that follows them, each check that `sender` is a StackPanel and cast it to a local called `Btn`. Leave resets its background to Transparent. Enter sets it to LightBlue. The third handler reads `Tag` as a `PurchasesExt`. Nothing here is a button. The name probably came from copying button hover code, and it makes the handlers read as if they act on buttons instead of line item rows.

I'll rename the local to `lineitem` in all three places and keep the casts, checks and brush values exactly as they are. Since it's a local rename, nothing outside these methods should be affected. I only need to make sure every use of `Btn` inside each method is updated, including the `Tag` read, so the code still compiles. There's no behavior to test beyond confirming hover colors and the purchase lookup still work.